Levels in xml/levels can't say which patterns they use. Only unlock state, skip value, cut-scene and timed children are read. I want each level to carry its list of patterns from the xml, so that the level being played knows which patterns belong to it.

Right now LevelsMgr reads each level node's "unlocked" flag, an optional "skip" int, an optional "cutscene" name, and then walks the timed child elements. Nothing in it carries pattern information, so whatever plays a level can't find out which patterns the level uses. I'll have the level node hold a comma-separated "patterns" attribute and split it into an array stored on the level. The class summary needs to mention patterns too. Splitting a plain attribute is enough; child elements would be more than a list of names needs.

Edge case: unlike "skip" and "cutscene", I won't guard this with HasAttribute. If the attribute is missing, GetAttribute returns an empty string, and splitting that yields an array with one empty entry, not an empty array. Either every level in the xml must supply patterns, or consumers must cope with that. Whitespace around commas is not trimmed, so the xml should avoid spaces. The level class needs a `patterns` string-array field. The code that consumes patterns still needs a look. A test should load a level with "a,b" and confirm the array holds exactly those two names, in that order.